The parser that turns a dictionary of key-to-list data into a string and back mishandles float and double values on machines whose locale uses a comma as the decimal separator. Values are written using the current culture and read back in a way that does not reliably match. The same data should serialize and parse identically on every machine, with numbers always written and read using the invariant format.

Today the serializing loop appends each T2 value with StringBuilder.Append. That formats numbers with the current culture, so 1.5 comes out as "1,5" under a German locale. The parsing loop runs every list element through StrToTemplate. I need to check how that method parses floats and doubles, but it probably also depends on the current culture or uses a plain Parse call. Either way, strings saved on one machine may not parse on another. A comma decimal separator can also collide with the list separator, which would split one number into two entries.

I don't want to change StrToTemplate itself, because other callers may depend on how it behaves now. Instead I'll add a thin wrapper used only on this list-parsing path. It handles float and double with NumberStyles.Float and CultureInfo.InvariantCulture, and hands every other type to StrToTemplate. On the writing side, Convert.ToString with the invariant culture is the matching fix. A test should round-trip float and double lists, including negative numbers and exponent forms, while the current culture is set to de-DE. It should also check that the output uses "." as the decimal separator.